When an image key is requested with a negative base image index and some state flags set, the method does not return the plain numeric key. It goes on to the state-overlay path with an index that cannot be valid. Negative indices should produce the plain numeric key, with nothing drawn or cached, the same as a call with no state.

Right now the method gets its key from `baseImageIndex` and `objState`, which it copies into `state`. It returns the invariant-culture numeric string early only when `imagelist` is null or `state` is `AFImageState.None`. Any other call moves on to build a composite key and probably draws and caches an overlaid image from the base index. A negative index such as -1, which probably stands for "no image", is not a real entry in the list. So with any state flag set, the later code may try to read an image that does not exist or cache a junk entry.

The smallest fix is a third condition, `baseImageIndex < 0`, in the existing early return, with the comment updated to say so. I'd rather not throw or clamp, because callers probably pass negative indices on purpose, and returning the plain string, e.g. "-1", matches how a stateless request already behaves. This check does not catch indices at or above the list count; that is a different issue. A test should confirm that a negative index combined with non-None state returns the plain numeric string and adds nothing to the list.